When answers are pushed into the network, SetQuestionValues writes every non-blank text box, including the disabled boxes of nodes that have precedents. Those nodes' values should come from the calculation, not be overwritten by whatever text the box shows. Only editable boxes should be written.

Right now SetQuestionValues walks QuestionRef and TextBoxesRef and skips only boxes whose trimmed text is empty. For every other box it takes the related kernel from node["RelatedNodeId"], opens the layer container and writes the parsed integer. A node with precedents gets a disabled box, but after one calculation that box holds the computed value. So the next run writes that value back as if it were an answer, which replaces the node's own computed value. The fix is to also require the box to be Enabled before writing. I check Enabled instead of the node's precedents because the UI already encodes that choice in the box state.

The other dialog's SetQuestionValues has the same skip rule, so it needs the same guard. I also update both comments, since "every box is written after one calculation" is no longer true. Blank enabled boxes are still skipped. Disabled boxes are never passed to int.Parse, so their text cannot cause a FormatException. A test should show that a disabled, filled box leaves its kernel value unchanged, while an enabled, filled box is still written.